The horse race script carries several misspelled identifiers. The private animation index, the public static fault counter that other scripts and tests read, and the two fault/hurdle wait coroutines (whose names begin with an all-caps "DO") are all spelled badly. The same script has a couple of small redundancies: an euler-angle variable that is set and then at once overwritten, and a throwaway copy of the fault count made just to switch on it. I want the names spelled correctly and the redundancy gone, with no change in behaviour. The fault count is shown on the results screens and drives the cash rewards.

Right now `Horse_Run` keeps the number of faults in a public static int spelled `isFalutValue`. Awake sets it to zero. It goes up by one whenever `IsFaultTrigger.isFaultCollide` fires. The OnGUI HUD shows it as "Faults:". It decides whether the player gets the congratulations/unlock path, and `GetCash` switches on it through a local `minCount` to pick the reward band. The private `curentAnimationID` is spelled wrong too. The coroutines `DOWaitAfterFault` and `DOWaitAfterHurdelPass` use an odd all-caps prefix. None of this is a runtime bug. It is naming friction, and it gets worse because the static field is part of how other classes talk to this one.

Because `isFalutValue` is public and static, renaming it is not local. Besides the references inside `Horse_Run`, the congratulations screen and the game-over screen both read `Horse_Run.isFalutValue` to show the fault count. The race tests read it to assert the count after a run, and they write it to drive `GetCash` through a table of cases. All of those places have to become `isFaultValue` at the same time, or the project stops compiling. I'll also run a project-wide search for any other reader I haven't thought of, such as editor scripts or anything that looks the name up by string.

The coroutines are public virtual. The calls to them happen through `StartCoroutine` with a direct method reference, not a string name, so renaming them to `DoWaitAfterFault` and `DoWaitAfterHurdelPass` only needs the two call sites updated. Still, a subclass could override them. I should check whether anything derives from `Horse_Run`, since an override would have to be renamed with them. I'm leaving "Hurdel" alone on purpose. It shows up across many names, including the trigger classes and `isHurdelPassValue`, and cleaning it up belongs in its own pass.

There are two small simplifications in the same area. In the archer setup, `euler` is first set from the archer's current local rotation and then replaced right away with `(180, 90, 0)`. The first read does nothing, so I'll declare it with the constant directly. In `GetCash`, `minCount` is just a copy of the fault count, so the switch can use `isFaultValue` itself. Neither change affects behaviour. The rotation still ends up at the same euler angles. The switch still sees the same value, including the default branch where fault counts without their own case fall into the time-based table. I'll fix the misspelled name in that branch's debug print as well.

One thing I'm not sure about is serialization. Public statics are not serialized by Unity, so the rename loses no inspector data. The private animation ID is not serialized either. The public non-static fields are left as they are, so scenes and prefabs keep their values.

For testing, the current race tests already pin down what matters once they use the new name. A single-fault run that ends in game over should report one fault. It should still pay out the cash the test expects and should not unlock `car_1`. The `GetCash` table test, which sets faults, minutes and seconds and checks `currentCash`, covers the switch that now reads the field directly. If those pass unchanged apart from the identifier, the refactor has kept behaviour the same. A quick play-through to confirm the archer still sits at the same orientation on the horse's spine would cover the rotation cleanup.